The tree capture routine has its own private helpers for finding the ground height at a site position and for taking a named screenshot from a position toward a target. Other capture scripts, such as the moon scene and interface shots, need the same kind of work, and each keeps its own copy. I want the tree routine to use a shared, reusable capture helper instead. Planting, camera positions, targets and output file names must not change at all, so existing capture runs produce the same images as before.

Right now the per-species loop places a ring of planted variants around the capture point. It calls SamplePoint(originEast, originNorth) once for the ground under the capture point and SamplePoint(east, north) for each pick's transform. It then yields four views per window hour (base, bark, fork, grove) through Shoot, passing a label built from the species and stamp, the step's east and north, and a target above that ground point. Both helpers probably rely on state the routine already holds: bootstrap for sampling, the SiteCameraController for posing, and the output folder for writing.

That dependence is why they can't be reused. They are tied to this one routine, while the moon and interface scripts are moving the same duties onto small helper objects whose fields are set at construction. I'll give the tree routine the same treatment. I'll build one helper with bootstrap, controller and output right after the controller is fetched and before the species loop. Then I'll send the ground lookups through GroundAt and the views through Shot.

I'm building it once rather than per call, as the interface code does inline, because all three inputs stay fixed for the whole run. A single instance also keeps the call sites short inside a loop that yields many times. I could keep SamplePoint and Shoot as thin wrappers around the helper, but that leaves two names for one job. Calling the helper directly is clearer. Once nothing else in the file uses the old local helpers, they can probably go, though I still need to check for other callers.

The results must match exactly. GroundAt has to return the same point SamplePoint did, including height, because the ground is sampled once per species and reused for every view's target. Shot has to return something the coroutine can yield on and that waits the same way, or captures may come out before the camera settles. The argument order of label, east, north and target stays the same, so the stamps and the clamped fork height carry over untouched. The ring layout, rotations and the removal of planted ids at the end of each species don't touch the helpers.

A test should run a small capture with one species and one hour. It should check that the four files named species-base-h, -bark-h, -fork-h and -grove-h with the stamp appear in output, and that the planted instances sit at the heights GroundAt reports for their east and north. Comparing the camera poses or images against a run made before the refactor would confirm nothing shifted.